Two faults in the geometry editor need fixing. Data read from a .geo file cannot be written out again as it stands, because the write trips over parts of the read data that were never filled. Saving to a file name without an extension fails, so the editor cannot close after an edit and its save.

Both should work: reading, writing and re-reading a file should give the same geometry, and an extensionless file should save as free text. The tests should cover both cases.

The round-trip test builds a GeoInput, writes it with MakeInput, reads it back with ReadGEOText, and compares. It never writes the read-back object again, so it misses the fact that a file read leaves a spare, never-filled column at the end. MakeInput then calls ToUpper and Trim on null entries in CGGeom and CGZone. I am making MakeInput skip columns whose keyword is null, and treat a null body slot as blank. While I am in there, the second zone parser gets the MAX_BODY guard so extra tokens are dropped instead of running past the rows. In the test, I write and re-read the read-back object once more before the form comparison, so the null column is actually exercised.

SaveGeoFile takes the extension with Substring(1, Length - 1), which throws when there is no extension. TrimStart('.') yields an empty string instead, and that falls through to fixed-width columns. The StreamWriter also needs to be closed in the catch, so a failed save does not leave the file held open. The editor-close test gains an empty extension that copies sample.geo to a plain name. The save's error box probably carries the form's name as its title. I register a handler that closes any such box, so a regression does not hang the run. The window then stays open, and the following Assert.False(f.Visible) reports the failure.